The file manager's open path no longer compiles. It reads file version info through property names that the version info object does not expose. Opening an older MLV5 file must still flag it for re-saving in the newest MLV5 format, so the build needs to be restored with that behaviour kept.

When a file is opened, the manager compares fileVersionInfo.LatestFileVersion with fileVersionInfo.FileVersion and checks fileVersionInfo.FileFormat for MLV5. If the versions differ and the file is MLV5, it sets bIsSaveAsLatestMLV5FileVersion and MLDesign.Manager.File.IsSaveAsLatestMLV5FileVersion. These reads probably fail because the version info type exposes its data as nApplicationFileVersion, nMVFileVersion and eMLFileFormat. This looks like part of a wider cleanup, since other files are fixing namespaces and aliases and are moving to MLDesign.Manager.File.MLFile.IsFileVersionAtLeast. I plan to point to the existing members rather than add wrapper properties to that type.

The logic itself has to stay exactly the same. The check is skipped when IsOpenedAsCreateNew is set or OpenState is CreatedNew. It only fires for MLV5 when the application version differs from the file's version. It is a plain inequality, not a greater-than comparison. I still need to confirm that nApplicationFileVersion really means the latest version the application writes. A test should open an older MLV5 file and check that the flag is set. It should also check that the flag is not set for a current-version file, for a non-MLV5 format, or for a file created as new.